The generated serializer (the BitSmasher type model) does not build against the protobuf library the project references. Every place that writes or checks a varint field names a wire-type member that the library's WireType enum probably does not have, and this part of the partial class also declares a type-to-key lookup that probably clashes with another declaration of the same name. I want the serializer to compile again with the same bytes on the wire: the same field numbers, wire types, enum wire numbers and value encoding as before. Saved data and peers depend on that format.

Today each varint field goes through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the fixed-number enum writers for QuestType, ProgressionState, PlayType and TargetingPhase, the int64 amount at field 2 and the int32 key at field 1. The packed-id reader passes the same name to ProtoReader.HasSubValue. The protobuf-net build this project references probably spells that member Variant. It is still the varint wire type 0, so every one of those references fails to resolve. This part of the class also declares a static readonly Dictionary<Type, int> named knownTypes, and its comment says GetKeyImpl reads it. Since BitSmasher is partial, another part probably already declares knownTypes, which would give a duplicate-member error.

The fix keeps the generated shape and only changes names. I swap Varint for Variant wherever the wire type is named, in this file and in the other parts of the partial class that write combat order, damage, target ids, targeting fields, faction, condition type, effect value and stat comparison. I don't add an alias or wrapper. The enum member is the library's own, and a shim would only hide which name is real. Because Variant is the same wire type 0, the header bytes stay the same. The comments' examples still hold: CombatOrderIndex 3 writes 10 03, DamageAmount 3 writes 08 03, and ids [5, 7] write 08 05 08 07. For knownTypes, I drop the declaration here and keep the one GetKeyImpl resolves against. I still need to confirm that the other declaration exists and is filled in the way GetKeyImpl expects. If it isn't, removing this one would leave GetKeyImpl without the lookup.

The edge cases stay as they are. A value that has no case in the enum switches still reaches ThrowEnumException after its header is written, so that output has to be discarded. Negative int32 and int64 values still take ten bytes. Zero values are still written. I'm not touching any of that, only the names. The files not covered here need the same sweep, and they should be found by searching for every remaining WireType.Varint.

Tests should check round-trips and exact bytes. Writing CombatOrderIndex 3 should give 10 03, DamageAmount 3 should give 08 03, and target ids [5, 7] should give 08 05 08 07. Each mapped enum member should read back to itself. A packed id block should read back every id. GetKeyImpl should still return the same key for each known type. Beyond that, the project just has to build.